Calling Pause or Cancel on a job that has already finished can throw ObjectDisposedException, because finishing disposes the job's cancellation token source. Callers, such as UI buttons racing with job completion, should be able to call either method late. On a finished job both calls should do nothing, without exceptions and without changing the final status.

FinishWithStatus sets Status, disposes _cancellationTokenSource, notifies observers and then completes. Pause and Cancel only guard on _cancellationTokenSource.IsCancellationRequested. After disposal, the later cancel call can throw ObjectDisposedException, and the existing comment already admits this. An earlier Pause or Cancel is caught by the token check. A job that finished normally is not, so a late call hits a disposed source. I want a separate finished marker that FinishWithStatus sets before disposing. Pause and Cancel check it before touching the source at all. Wrapping the calls in try/catch for ObjectDisposedException would also avoid the throw. But the status assignment comes before the cancel, so a late call would still overwrite the final status and notify. The flag avoids both problems. I'll make it volatile, since finishing and pausing may run on different threads.

This is still a check-then-act, so a call racing with FinishWithStatus itself can slip through. I won't claim it is fully race-free. The sibling Job class has the same guard and needs the same fix. Tests should finish a job and then call Pause and Cancel. They should check that no exception is thrown, Status keeps the finished value, and no extra notification is emitted.